Some local names in the side slip bar window are terse or use Hungarian-style prefixes: the registry key handle is `rk`, and the centering values in `OnRender` are `dTmpCenter` and `dFormCenter`. This makes the registry-refresh and vertical-centering logic harder to follow. Rename them to descriptive names, with no change in behaviour.

The registry handler opens `RegistryPath` under `Registry.LocalMachine` into a variable named `rk`. It then reads the subkey names and compares their count with `_registryIds.Length` to find newly added widgets. `OnRender` centers the window by taking half of `SideSlipBarBorder.ActualHeight` and half of `SystemParameters.PrimaryScreenHeight` and setting `Top` to the difference. The names `dTmpCenter` and `dFormCenter` are misleading. The first is the border's center, not a temporary value, and the second is the primary screen's center, not the form's. I rename them to `registryKey`, `borderCenter` and `screenCenter`, and drop the redundant parentheses around the subtraction.

This is a pure rename inside local scopes. The `using` block, the null check and the arithmetic stay identical, so nothing outside these methods is affected. Tests probably aren't needed beyond confirming the build and that the bar still centers vertically on the primary screen. I still need to check that no other local in these methods already uses the new names.